Routing the inter-partition edges wipes out whatever data provider a caller has already registered under the affected-edges key, because the key is simply unregistered afterward. Once this routing step finishes, the graph should look as it did before: any earlier provider under that key is back in place.

Right now RouteMarkedEdges puts interEdgeDP on the graph under affectedEdgesKey and points the path-finder and segment-distribution stages at that key. After ApplyChannelRouter it calls RemoveDataProvider on the key. If the caller or an earlier stage had its own provider under the same key, AddDataProvider overwrote it, and the removal at the end drops the key entirely. Any later stage that relies on that provider then finds nothing there.

The fix is to capture graph.GetDataProvider(affectedEdgesKey) before registering ours. After routing I still remove our provider, then re-add the saved one only when it was non-null, so the no-previous-provider case ends the same as today with the key gone. I keep remove-then-add rather than a blind re-add so that both cases stay consistent. If the router throws, the original is not restored. That behavior matches the current cleanup, and a try/finally could address it separately. A test should register a sentinel provider, run the routing, and check that the same instance is returned afterward. It should also check that with no prior provider the key ends up unregistered.